Help manual links written as "/\something" still render as clickable anchors, even though browsers treat the backslash like a slash and send the reader to another site. Only genuine application-relative routes should become links; anything else should stay as plain text.

In HelpMarkdown, the link replacement HTML-decodes the captured target and emits an anchor only when the target starts with '/', does not start with "//", and contains no ':'. Otherwise it returns just the link text. The "//" check exists because a protocol-relative URL leaves the application. However, browsers generally normalize a backslash after the leading slash, so "/\host" behaves like "//host" and passes every current test. That breaks the comment's promise that a manual can never plant an off-site link.

I am adding one more ordinal StartsWith check for "/\" next to the "//" check, so the condition stays a single readable guard. I considered rejecting any backslash in the target, but that could drop legitimate routes for no clear gain. Because the check runs after HtmlDecode, an entity-encoded backslash is caught as well. Tests should confirm that "/\example" renders as plain text, that its entity-encoded form does too, and that a normal "/route" still becomes a help-assistant-link anchor.